The InvalidClause project no longer builds against the reorganized shared libraries. The message box helper no longer resolves from WELRITEC.BaseLibrary, and the yes/no button option it used is now named differently. Evaluation-factor models and Consts have also moved namespaces. Update the invalid-clause views and common code so the project compiles again. Import errors, export confirmations and delete confirmations must keep working as before.

In this view, the import-failure handler calls WELRITEC.BaseLibrary.FrmMessage.Show with a fully qualified name. The export confirmation and the delete confirmation call FrmMessage.Show with FrmMessageType.YesOrNo and then branch on DialogResult.Yes. After the library split, the message box probably lives in its own WELRITEC.FrmMessageBox namespace, and the enum member is YesNo. So the fully qualified call and the old member both fail to compile. I'll add a using for WELRITEC.FrmMessageBox and call FrmMessage.Show unqualified everywhere. I'll also switch to FrmMessageType.YesNo. I won't re-qualify each call with the new namespace, because the using keeps it consistent with the other calls already written unqualified. The Yes checks stay as they are, so opening the folder and deleting the clause still depend on the user answering Yes.

The same move has to happen elsewhere. The single-instance notice in the startup code needs the new namespace too. PrjEvalFactors now comes from EvaluationFactorsModels, Consts moved under InvalidClause.Common, and GlobalControl needs aliases where names are ambiguous. I'll check that leftover BaseLibrary usings don't create an ambiguous FrmMessage. To test, confirm that choosing Yes after an export opens the folder, and that a delete confirmed with Yes removes the clause.